The treasury document list query is declared in the same file as its internal handler, as are many other query request types. Callers should be able to find and use these request types apart from the handlers, without changing any property, type or behaviour.

Today this file defines the public GetAllTreasuryDocumentQuery next to the internal sealed GetAllTreasuryDocumentQueryHandler. The query derives from FilterModel and carries TrsOperationType, FromDate, ToDate, SelectedSerials, OnlyTrs, IssuerUserCode, Fields and SubSystem. The same pattern repeats across accounting, warehouse, salary and restaurant queries, so request contracts and handlers are mixed together. I am taking the request class out of this file and leaving only the handler here. The class probably moves to a separate contracts location. Its namespace has to stay RENNOTIA.Valtelix.Application.Features.Treasury.Document.Queries, so the handler and existing callers still resolve it without new usings.

The moved class must keep every property name, type and nullability as it is, or model binding and mapping could change without any error. Its doc comment also has to move with it. That comment asks that the class stay in step with GetTreasuryDocumentActionQuery, and that sibling query still needs a look. A test should check that the solution still builds, that a request carrying these filters still binds to the same properties, and that the handler returns the same result as before.